The UI tests duplicate test-harness plumbing. Each one that clicks a screen point or loads a level writes out the raw steps itself: mouse press and release, the PlayerPrefs first-start flag, rank reset, car and mission settings, and the scene start. Keeping every copy correct is tedious and error-prone. These tests should use the shared helpers that other suites use, so a change to the setup happens in one place.

In UiTests, the ad test clicks the ad texture twice with a hand-written loop of Input.PressMouse, Host.Frame, Input.ReleaseMouse, Host.Frame. The level test sets FirstStart to 9, calls setRankRESET, sets LoadCar, LoadMission and LoadAsEasy, calls Game.Start("world_Compact") and finds _logic itself. Host already has a Click that does the same press and release, but only by element name. FrontEndTests keeps its own private ClickAt with those same four steps. So I am pulling that into a public Host.ClickAt and having Host.Click call it. Level.Start waits for levelHasStarted. This test must set level.lga before the level starts, so it needs a variant that returns before any frame runs. That is Level.Load, with Start built on top of it.

Level.Load only sets FirstStart and resets ranks when those keys are missing. It also sets sound and music. This differs a little from the old unconditional code, so the test's expectations need checking. Car 1 should still resolve to the Compact world, which is probably CarStates[0]. The ad test should still see exactly one opened URL after two clicks, and the AdImage request count should still reach 1.